This view's HTTP response handlers log their failures through the project's HRDebug wrapper. Other code alongside it is moving to a different set of helpers (HttpApi, HideLayer, MessagePopup), and the view should move with it. It should log through Unity's standard Debug.LogWarning instead, probably because the wrapper is not available where the view now has to build. The handlers should still emit the same "error" warning when the server flags an error, when a request times out, and for any other unexpected result.

The view has four request-handling blocks that follow the same pattern. Each one switches on the HttpResultStates value. In the success branch, if output.error is set, it calls HRDebug.LogWarning("error"). In the TimedOut case and in the default case it makes the same call. Any reference to HRDebug ties this file to that helper. The other files changing with this one are moving to a different set of helpers, so this file probably can no longer rely on HRDebug being there or behaving the same way. All the warnings carry the plain string "error", so nothing depends on a feature specific to the wrapper.

I could add a small HRDebug shim or a using alias so these call sites stay as they are. That would keep a dependency alive only to forward a warning. Calling Debug.LogWarning directly is simpler, and all twelve call sites can be replaced the same way. I will keep the message text "error" exactly and leave the branches around each call untouched. The successful-response handling inside each else branch is not part of this work.

Before I commit, I need to check that Debug resolves to UnityEngine.Debug in this file. If the file also imports System.Diagnostics, the bare name is ambiguous and will not compile, and I would have to qualify it. I also need to confirm that no other HRDebug reference in the file is left behind.

A check should cover three things: the file builds, a timed-out request still logs the "error" warning, and a response with output.error set logs it too, while successful responses behave as before.